The battle command classes pick their packet ids from a separate packet-code enum in another namespace, so the id a command sends comes from outside the battle master that dispatches it. Command ids should come from one source owned by the battle master, so send, export and receive agree.

Right now the GearBurstDamage command passes (int)Rpg.Battle.Packet.BattlePacketCode.GearBurstDamage to both battleMaster.SendData in SendPacket and ExportPacket in ExportPacketData. Every other command does the same with its own member, including ComboUp, HunterAttack, CaptureDamage, the GearBurst family and the HunterBuff family. Routing, though, happens through BattleMaster, so the ids should live there as BattleMaster.CommandId. I'll point both call sites in each command at the matching CommandId member and keep the int cast. I'm not adding a per-class constant, because a single table in BattleMaster is what the dispatcher probably switches on.

The payload, Marshal.SizeOf(packet) and the fixed-buffer write into chunkBuff stay the same. Only the id source changes. Where a using such as Rpg.Database is no longer needed, I'll drop it. I still need to check whether anything else refers to BattlePacketCode. A test should pin down that each CommandId member has the same integer value its BattlePacketCode counterpart had, so exported chunks and received data still decode to the right command.